In the select-the-direction section manager, every place that clones a prefab or scene object still wraps the result in an `as GameObject` cast, even though the object being cloned is already a GameObject. The casts are noise: they clutter a long file, can trigger redundant-cast warnings, and suggest a type mismatch where none exists. I want these clone calls cleaned up so they read plainly. Gameplay must not change at all. Both levels, the tips, the buttons, the moving animal or line, the frame and the second background must all behave exactly as they do today.

Right now each clone in this manager looks like `GameObject.Instantiate(x) as GameObject`. This covers the second background `m_BK_1`, the tips (`m_tipsPrefab`, `m_tips2Prefab`), the root and option buttons (`m_buttonPrefab`, `m_button2Prefab`), the frame `m_KuangPrefab`, and the two runtime copies assigned to `m_moveObj`. One copy is taken from the tip's child "1". The other is taken from the "line" child of `m_tipsButton`. The cast dates from when `Instantiate` only returned a plain `Object`. Unity also has a generic `Instantiate<T>(T original)` that returns `T`. When the argument's static type is GameObject, the compiler prefers that overload because the identity conversion is more specific than converting to `Object`. So each call already yields a GameObject, and the `as` does nothing except hide that fact.

The two `m_moveObj` copies are clearly fine because `.gameObject` is typed GameObject. For the prefab fields, I still need to check their declarations. I expect they are GameObject-typed serialized fields, but if any of them is declared as `Object`, dropping the cast turns the assignment into a compile error. I would rather hit that error than have the code silently assign an `Object`. The same reasoning applies to `m_button.Add(...)`. The list's element type has to be GameObject for the bare call to compile. The later indexing code, such as `m_button[i].AddComponent<BoxCollider2D>()`, suggests it is, but I will confirm.

I considered two alternatives. One is to switch to the explicit generic form, `Instantiate<GameObject>(...)`, but that just moves the noise elsewhere. The other is to go through a helper that instantiates, parents and positions in one go. The repeated Instantiate / SetParent / position pattern in `SetSceneLv1` and the level-two setup does invite that. But it would also change call order. For example, some sites set the position before `SetParent` and others after, and with world-space positions that ordering can matter. This task is only about the redundant casts, so I keep each call site's structure as it is and only drop the cast.

On behaviour, `as` returns null on a type mismatch rather than throwing. With a GameObject source that mismatch can never happen, so every existing reference ends up exactly as it was. Later code relies on these references: `m_tips.transform.Find(...)`, the `m_rootTips` child toggles, and the `SpriteRenderer` lookup on the moved line. None of it is affected. The `if(!m_kuang)` guard still decides whether the frame is created, and its body keeps its current odd indentation, since reformatting is out of scope. The second background is still created once per call and placed at (0, 5.6, 0) outside `m_parent`, as the comment says.

Nothing else in the file needs to change. Other managers probably use the same idiom, but I am not touching them in this pass.

For verification, the first thing is that the project compiles with no new errors, which settles the field-type question. After that, I want a play-through of both levels. Level one should show the tips with the correct root children active, a root button at the origin, and four option buttons, each with a BoxCollider2D. It should also fly the copied animal onto the correct button. Level two should create the frame only once across rounds, lay out four buttons along the row at y 2.6 with the right direction text, and animate the copied line. Any null reference in those paths would indicate a clone call that behaves differently, which should be impossible.